The description/video tests for the second demo card's model go from the welcome page's trial button straight to scanning. They do not account for the first-run help a new user now sees first. Each test should start as a new user does: trial, the help tapped through, then the card found.

Today the constructor of DescVideoTests initialises Scenes, loads scene 0 and steps the engine. It then only waits, clicks TrialButton and waits again. A new user, though, now meets a first-run help screen after the trial. It probably covers the screen or holds input, so later taps at fixed screen points would not reach Body, PlayButton, Book or Board. I could silence the help the way ShareTests does, setting Singleton<Toolbox>.Instance.SetShowHelpState(0) before loading the scene. But this class claims to follow the path a new user takes, so I would rather tap through it.

I add clicks on HelpPage0 and HelpPage1, each followed by a one-second wait, after the trial. I also update the class comment to say so. Whether the help has only two pages, and whether help state carries over from earlier tests in the same run, still needs a look. If the help never shows, those clicks would fail. The tests should pin down that the part taps still land once the help is dismissed.